The language and routing view models expose a public Saving task that only holds the most recent settings save "for whoever waits on it". The app never needs it, and it makes view models expose a test-only detail. Choosing an option should simply save in the background.

Today the SelectedLanguage setter does several things. It raises the change, writes value.Language into SettingState, and stores the task from SaveSettingsAsync(_services) in Saving. It then fires OnLanguageChanged when the choice differs from InitializedLanguage. RoutingViewModel keeps the same Saving property for its routing choice. The property only ever tracks the latest save, so it was never a reliable way to wait anyway. I'll drop it from both view models and discard the task with `_ =`. A property setter can't await, so fire-and-forget is the natural form, and exposing the task is the only alternative the code suggests.

The edge case is errors. A discarded task hides any exception, so I still need to check whether SaveSettingsAsync catches and logs its own failures. Quick successive picks can also overlap saves, but that happens already. Tests that awaited Saving must instead wait on observable state. A test should check that picking a language updates SettingState.Language, that the choice eventually lands on disk, and that OnLanguageChanged fires only when the language differs from InitializedLanguage.